The Firebase analytics service stops compiling once the new analytics and API code lands. Its calls to Firebase.Analytics.FirebaseAnalytics no longer resolve to the Firebase SDK. Events still have to reach Firebase, both regular events and monetization events, with the same event name and parameters as before.

Both logging methods in this service first check `includedServices.EnumHasFlag(Type)`. They then call `Firebase.Analytics.FirebaseAnalytics.LogEvent(e.EventName, GetParameters(e))` with a partly qualified name. The code sits inside `namespace CalsaLio.Analytics.Services`, so the compiler looks up `Firebase` in the enclosing namespaces before it reaches the global one. Something called `Firebase` in that chain is probably what now hijacks the lookup. I still need to check exactly what, because neither the `AnalyticsServiceType.Firebase` enum member nor anything else I know of obviously matches.

I could rename whatever clashes, or add a using alias. Prefixing both calls with `global::` is smaller and cannot break again if another `Firebase` name shows up later in the CalsaLio hierarchy. Nothing else in the method changes: the flag check and `GetParameters` stay as they are. A test should check that an event sent with only the Firebase flag shows up in `FirebaseAnalytics.SentEvents` and reaches no other provider. It should also check that the shared parameters and the event's own parameters arrive in order.